The filter-rule names on BaseEventFilter.FilterRules read awkwardly: StartWith is ungrammatical, and EqualsTo is unidiomatic. They are being renamed across the project to StartsWith and Match. This subscriber still uses the old names and has to move to the new ones. Subscriptions must keep matching exactly the same events as before.

This reactive model subscribes to the event service in several places. The live-data and configuration subscriptions use a prefix rule, currently named FilterRules.StartWith. The installation-changed subscription and each custom event in the loop that fills _customEventsSubscriberId use an exact-name rule, currently FilterRules.EqualsTo. Because the enum members are being renamed elsewhere, these call sites will no longer compile until they use StartsWith and Match.

This is a mechanical rename. I keep each call's filtering intent: prefix stays prefix, exact stays exact. Match takes over from EqualsTo, so I need to check in BaseEventFilter that Match really does an exact comparison and not a pattern or regex match. If it does a pattern match, event names with special characters could behave differently. Other subscribers across the project probably still use the old names and need the same update. A test should confirm that a prefix subscription still receives events whose names start with the prefix, and that an exact subscription ignores names that only share a prefix.